The room and layer setup and transition code in SGGameLogic uses locals named num, num2, num3, obj and flag. Elsewhere the class uses descriptive, type-prefixed names such as m_fTransitionScaleFactor, hPath and fTransitionValue. With the generic names, a reader cannot tell a layer depth from an item fade, a room-number offset, or a check for heading into room 23 without tracing each use. I want these locals renamed to descriptive names that follow the class's existing convention. Behaviour must not change: same rooms and meshes loaded, same depths, fades, offsets and scales at every transition value.

Today every room constructor finds the "gameworld" object into a local called obj. Each then subtracts ENV_ROOMINDEX_OFFSET_TABLE for the environment from the room index into a local called num. It adds one and formats that number with "d2" to build the room parent name, and the layer constructors repeat the same arithmetic as num2 for the "room_" mesh collection name. The layer constructors also hold a per-layer depth in num, chosen by a switch on nLayerIndex, and a per-item depth in num3, which is always 0. The transition updates compute a fade value as num, a slide or shed offset as num2, and the room-23 checks keep their result in a bool called flag. Nothing is wrong in the logic. The names just hide what each value means, and the same word "num" means a depth in one method and a fade in another.

I'll rename by meaning and stick to the prefixes the class already uses: h for handles, f for floats, n for ints, b for bools. obj becomes hGameWorld. The room-number local becomes nRoomPrefixMapIndex in both room and layer constructors, so the shared computation reads the same everywhere. The switch-chosen depth becomes fLayerDepth and the per-item zero becomes fItemDepth. The fade computed from fTransitionValue becomes fItemFade in all three transition methods. The shed's vertical slide becomes fShedOffsetY, the outward horizontal slide in the two-layer room becomes fSlideOffsetX, and both room-23 checks become bToRoom23.

I considered pulling the repeated index-minus-offset-plus-one-"d2" expression into a helper, or folding the depth switches into tables. Both would be reasonable cleanups, but they change structure, and I want this pass to be provably behaviour-neutral. Pure local renames can be checked by eye. A shared helper would also need a name and a home in the partial class, and I'd rather settle that separately. So expressions stay exactly as written, including the parenthesised chained assignments to vTransitionInitialPos.z and hTransitionData.vPosition.z.

There are a few edge cases to watch. Each method declares its own locals, and the names I pick must not collide with parameters or existing locals in the same scope. The loop variable i is untouched, and nothing else in these methods is called fItemFade, nRoomPrefixMapIndex or bToRoom23, as far as I can check. One UpdateDuringFrontTransition uses SGRoom.GameLogic and the other uses SGLayer.GameLogic. I keep that exactly as it is and only rename the bool. Every use of each old name must be updated, including the ones inside long call arguments like CreateSGGameObjectsViaMeshCollection and SetMeshVertexColorSingleValue. A missed one either fails to compile or, worse, binds to a different variable of the same name in scope. Nothing outside these method bodies references locals, so no other file needs to change.

The comments already describe the behaviour in words: room offset+0 loads prefix plus "01", the fade values at 0.25 and 0.15, the shed starting to move after 0.25, the 40-unit slide shrinking to 0 at the midpoint. They stay valid and now line up with the variable names.

For verification, a test should pin down the observable results, not the names. For a given environment and room index, the room parent name and mesh collection name should be unchanged. Each layer index should keep its z depth and scale factor. SetMeshVertexColorSingleValue should receive the same fade values at sampled transition values such as 0.15 and 0.25. The shed y offset and the layer-1 x slide should match before and after. Clean compilation plus identical values at those sample points is enough to confirm the rename is neutral.